When a player quick-opens a stack of blind boxes, any error that happens after the stored box count has been read successfully, such as a problem while building the reward list or showing the results, still sends the player down the path meant for an unreadable count. The player is treated as having tampered with their data. The real error is also swallowed without a trace. Genuine bugs should be logged and should not penalise the player. The boxes should be deducted before rewards are handed out, so a failure part-way can never grant rewards while leaving the count untouched.

Today the quick-open handler parses the stored count with `IntTool.Parse` and clamps it into `OpenCount`. It then rolls rewards and calls `CollectRewardPure` for each entry in `collectReward`. After that it builds the reward queue and starts the `StartShowLianChouList` coroutine. Only then does it write back `-OpenCount` through `ZengJiBieHeMaoTai`. The single catch block assumes every exception means the count was bad. It logs the cheat message and writes the "QuickOpenBoxZuoBi" record. So a null reference in the reward table or UI code flags an honest player. An exception thrown after collection but before the write-back also leaves the player with rewards and an unchanged box count.

I'll track whether the parse succeeded with a local `countParsed` flag, set right after the parse. In the catch I'll always call `Debug.LogException(e)` so real bugs show up. Only when the count never parsed do I fall through to the existing cheat branch. I'll also move the decrement up so it runs right after the reward loops and before the `CollectRewardPure` calls. Wrapping each later step in its own try would mean many handlers that must each know the flag state. One flag and an earlier write-back keep the flow readable.

`GuoQiMangHeBoxItemUIViewModel` has the same pattern in its open-all path. It needs the same flag, logging, and early reset of `mBoxCount` plus the write-back before `finalRewardDic` is collected. Edge cases: the `CurOpenCount < OpenCount` early return happens after the flag is set but outside any exception, so it is unaffected. A test should force an exception inside reward processing after a valid count. It should check that the cheat record is not written and that the count has already been reduced. A second test should check that an unparsable count still takes the old path.